The request-handling code in this C# client has dead locals left behind that compilers and readers trip over. The trip-list response path computes a status string that is never used. The reservation path routes geocoded coordinates through a temporary variable for no reason. The notification-list method reads a request count that it never sends. One status line ends in a stray double semicolon. The goal is to remove the noise and clear the unused-variable warnings without changing what any request sends or what any handler receives. A doc comment that names the dropped local needs rewording so it stays accurate.

Several worker methods carry leftover locals. In the trip-list response path, after building trea from wsresult, the code computes a status from wsresult.Status versus okStatus and then never uses it. Only trea goes to data.ResponseHandler, and a comment there even says the status is unused. In the reservation method, ri is declared outside the try and used only as a way-station between Welcome.rrp.ST_CheckAddress and rr.FromCoords or rr.ToCoords. MT_GetNotificationList assigns data.State to numberOfRequest and never touches it afterward. The favorites-removal method ends its status line with ";;", which is legal but sloppy.

The fix is to delete the unused status and its comment and assign ST_CheckAddress results straight into rr. Since ri was never read after the try, dropping it from the outer scope changes nothing. The null checks on rr.FromCoords and rr.ToCoords stay as they are, so a retry still skips geocoding that already happened. If ST_CheckAddress throws WebException, the property stays null either way, because the assignment never completes. I also drop numberOfRequest and reword the summary so it no longer names that local, while keeping the fact that the count is not sent. I considered actually passing the count to the service, but that would change the wire call and is out of scope. The favorites status is used, so only the extra semicolon goes.

Nothing outside these methods should need to change. A test should pin down that a reservation missing coordinates ends up with both set from the geocoder, and that one with coordinates present skips the call. It should also confirm that the trip-list and favorites handlers still receive the same event args and status text.